The scheduled-task dispatcher does not recognise the task codes "TaskConsultaFraccionesEDICOMEX" and "TaskActualizarFracciones". Today it records an "Unknown task code" error for them. Both tasks should run through the tariff-fraction business logic and log their results like every other scheduled task.

The dispatcher switches on task.TaskCode. Each known case builds a TaskControl from the task, hands it to a BLL object built with the shared li, and adds the control's Log to result. Anything it does not match falls to the default branch and is recorded as an unknown task code. The two fraction-related codes have no case yet, so they only ever produce that error. I am adding two cases that follow the same pattern as the currency-factor one. Each creates its own TaskControl, calls the matching method on a new FraccionBLL(li), and appends the log. Putting the work in FraccionBLL keeps the dispatcher thin and the same as its neighbours. I do not want separate scheduling paths for these tasks.

FraccionBLL must expose TaskConsultaFraccionesEDICOMEX and TaskActualizarFracciones taking a TaskControl, and I still need to check those exist. The historic record WSTariffaccessHistoric also gains an IdWSTariffaccessHistoric key, which these tasks probably use to track executions. A test should check two things. Each new code must reach its FraccionBLL method and add its log to result. An unrelated code must still produce the unknown-task error.